The loan/capital balance report returns each account's id, name and type, but it gives no outstanding amount. Users can't see what is still owed or held on a loan or capital account after receipts and payments. Each row should carry that figure. Sibling reports are gaining the same figure, so the results need to agree across them.

Both queries in this report build rows from `a.a.a.loan`, joined with a receipts group (`a.a.rg`) and a payments group (`pg`). Today the projection sets `accountId`, `AccountName` and `AccountType` and nothing else, so the row's `OutstandingAmount` property is never filled. I'll compute it inline in both projections as the loan's `balance`, minus `ReceiptAmount`, plus `PaymentAmount`. Either group can be missing after the left join, so each side needs a null-conditional with `?? 0`.

Both methods have to carry the same expression, or the two report paths will disagree. The sign convention matters. It matches the third report's first query. But other reports apply receipts and payments the opposite way, and the third report's two queries differ from each other, so that needs a look. A test should seed opening balances and check rows with no receipts, no payments, and both.